The level markers on the game screen are meant to show reached levels as fully opaque white, but they render slightly translucent with a yellowish tint. Reached levels should appear solid white so they stand out clearly from the dimmed later levels.

In Score, the loop over contadorDeFase gives reached levels Color32(255, 255, 225, 225). The blue channel and the alpha are 225 instead of 255. That looks like a typo, and it leaves the highlighted markers faintly yellow and not fully opaque. The comment inside the loop says reached levels are highlighted, and later levels use Color32(150, 150, 150, 80), so full white at full alpha is clearly what is wanted. I will set the reached colour to 255 on all four channels and leave the dimmed colour as it is.

The test in TesteJogos checks the marker alphas at level 1, and it currently expects 225 for MarcaFase1. That expectation just reproduces the typo, so it has to become 255, with 80 for the other four markers. Someone should also confirm that nothing else in the project relies on the old value.